The player view's time display code is hard to read. The two formatted strings shown as the track's elapsed time and total length are named `positionSeconds` and `lengthSeconds`. That suggests they hold numeric second counts, but they actually hold display text built with the chosen format pattern. The view also casts `null` to `string` in a place where the cast adds nothing. I want this view cleaned up so the names say what the values are and the redundant cast goes away. The rendered output must stay exactly the same for both radio and library playback.

Right now the view picks `positionFormat`, which can be "h\\:mm\\:ss" among other patterns. It then turns `playerService.PositionSeconds` and `playerService.LengthSeconds` into strings with `TimeSpan.FromSeconds(...).ToString(positionFormat)`. The results go into locals called `positionSeconds` and `lengthSeconds`. Those locals are used in exactly two places. The `playerTrack__positionSeconds` span writes an empty string for radio and the position text otherwise. The `playerTrack__lengthSeconds` span writes the localized "player/live" value for radio and the length text otherwise. The names echo the service properties they come from, so a reader can easily take them for numbers. They are really formatted text.

I'll rename the locals to `positionText` and `lengthText` and update both `Write` calls. I considered renaming toward the CSS class names, but those classes belong to the stylesheet and scripts. Changing them would touch markup that other code probably depends on, so the class names stay as they are. Only the C# locals change, and they are local to this view, so nothing outside it refers to them.

Separately, `radioNowPlayingSearchUrl` uses `(string)null` in the empty branch of a conditional whose other branch is a string concatenation. The concatenation already makes the conditional typed as `string`, so the cast is noise and can be dropped without changing the inferred type of the `var`. The `trackCaption` and `imageUrl` lines nearby stay untouched. This matches cleanups of the same kind that are probably going on elsewhere: `(object)` casts on partial tag helper models, and a temporary `jobs` variable collapsed into a null-conditional call.

Because this is a pure refactor, a test should pin down what the player view renders, not how it is written. For a library track, the position and length spans should contain the formatted times. For radio, the position span should be empty and the length span should show the live label. The YouTube search link should still be absent when `radioNowPlayingRaw` is empty and present, with an escaped query, when it isn't.